In the chapter 4 combat challenge start-up, the local arrays holding the barricade entity and barricade handler lookups have cryptic two-letter names, which makes the setup hard to read. They should get descriptive names, with no change in behaviour.

InternalStartChallenge searches its children, including inactive ones, for components of type UpdatedCombatChallengeEntity_Barricade and BarricadeHandler. It stores the results in locals named be and bh, checks that both are non-null and non-empty, and casts the first element of each to the barricadeEntity and barricadeHandler fields before calling loadBarricade. The abbreviations make the null-and-length condition and the index-zero casts hard to scan. A reader has to map "be" and "bh" back to the types each time, and "be" reads like an ordinary word.

I am renaming the two locals to barricadeEntities and barricadeHandlers, plural because each is an array. Nothing else changes: the true flag that includes inactive children stays, the guard condition is the same, the first element is still the one taken, and the as-casts are untouched. The names are local to this method, so no other code needs updating. No new test is needed, since behaviour is the same and existing coverage of the challenge start-up, if there is any, should still pass.